The point pickup behavior stores its BoxCollider2D in a field called circleCollider2D. The name suggests a circle collider, which misleads anyone reading or editing the activation-delay logic. The field should be renamed so its name matches its actual collider type, with no change in behavior.

The field is declared as a BoxCollider2D and filled with GetComponent<BoxCollider2D>(), yet it is named circleCollider2D. It is probably a leftover from when the pickup used a circle collider. When attributes.activeDelay is greater than -Mathf.Epsilon, the start logic starts the DelayedStart coroutine, fetches the collider and disables it. DelayedStart waits activeDelay seconds and then re-enables it. Someone reading this could easily go looking for a CircleCollider2D that does not exist.

A plain rename to boxCollider2D fixes the confusion. I also considered a type-neutral name with the field typed as Collider2D, but that would widen the type. I want a pure rename that leaves behavior exactly as it is. The field is private, so the only places to update are the declaration, the fetch-and-disable step in start, and the re-enable in DelayedStart. Nothing outside the class should reference it. The field is not serialized, so renaming it doesn't affect any scene or prefab data. The order of StartCoroutine before the GetComponent call stays the same.